Screens built on this form template can only add custom toolbar buttons after the template's own buttons. Some screens, such as 059's UI_Tool_BASE_001, need their own buttons to come first, as ReturnDataForm already allows. A second problem: when a form is disposed without being closed normally, for example because loading failed or the form closed itself, it stays in the open-form cache. Reopening the screen then hands back a dead form. The template should support leading custom buttons, and reopening should always produce a working form.

Right now the toolbar setup calls tsc.AddToolStripButton(buttons, SelfDefineButtons, null). The third argument, which places custom buttons ahead of the template's own, is always null, so a derived form has no way to fill it. I want a protected virtual string[][] property, backed by a field, to pass in that slot. I'm calling it SelfDefineFirstButtons to match ReturnDataForm. It gets the same Browsable(false) and hidden serialization attributes as SelfDefineButtons, so the designer never writes it out. A subclass can either assign it or override the getter, which is how UI_Tool_BASE_001 probably pulls the buttons from its query's extension class. When nothing is set it is still null, so every existing screen gets exactly the same toolbar as before.

For the stale cache, the entry is probably only cleared on the normal close path. A form that is disposed during load, or that disposes itself, is never removed from GlobalClass, so the next open returns a disposed instance. I'll hook Disposed in the constructor instead of adding more cleanup to the closing code, because Disposed fires whichever way the form goes away. The handler clears the entry only when all of these hold: BClearClassEntity is set, the form has a Name, and GlobalClass.GetClassEntity(Name) is still this exact instance. The last check stops it from wiping out a newer form that was stored under the same name in the meantime.

Tests should check three things. First, that buttons given through the new property show up ahead of the template buttons. Second, that disposing a form which threw during load lets a second open create a fresh form. Third, that disposing an old instance leaves a newer cached one alone.